The navigation service that reads fields from a picture and writes them out to text files does its own low-level work. It calls the recognition engine directly, parses the engine's JSON output itself, and opens and writes the text files by hand. The application already has shared services for engine recognition and for text files. This copy can drift from them, for example in error handling, encoding or how the engine is called. Recognition and text output here should behave exactly as they do elsewhere in the app, with one code path to maintain.

Today Recognise checks that the template index lies within Templates and that the image file exists, and returns an empty dictionary if either check fails. Otherwise it allocates two zero-filled StringBuilder buffers and calls STRSDKHelper.clrTest_path_1 with the path and the template's EngineType. It then trims the trailing nulls and deserializes the result with JsonConvert into a dictionary. Any exception is logged and swallowed, so the caller gets an empty dictionary. CreateText writes an empty UTF-8 file and logs on failure. AppendText builds one line per field in the form "key:value", adds an ImageColumn line when dstPath is set and an empty line when isCreateTxtLine is true, appends the text as UTF-8, and always returns true.

The problem is duplication. STRExportSvc.GetResByLocal already wraps the engine call, and TextService already creates and appends text files. This file repeats both with its own buffer sizes, JSON handling and encoding choice. Other helpers are moving the same way: HttpHelper now uses UpdateService, and the shell helper uses WindowShell. So I want Recognise to call STRExportSvc.Instance.GetResByLocal and take its first result, falling back to an empty dictionary when that first result is null. CreateText should simply return TextService.CreateText. AppendText should collect its lines and hand them, joined with Environment.NewLine, to TextService.AppendText, returning that result. After this, the StringBuilder, Newtonsoft and System.Text imports are no longer needed, and the error-code enum probably comes from SoltaRix.Enums.NavigationBar.

Some behaviour moves into those services, and I need to check it there. Recognise will have no try/catch of its own, so I have to confirm GetResByLocal catches and logs engine and parsing failures; otherwise an exception reaches callers that used to get an empty dictionary. The errorCode and returnType it fills are ignored for now, which matches the old contract of fields or nothing. GetResByLocal may also return an empty sequence, and FirstOrDefault handles that. AppendText can now return false, so callers that relied on an unconditional true deserve a look.

The text layout changes subtly. AppendLine put a newline after every line. Joining puts newlines only between lines, so without isCreateTxtLine there is no trailing newline unless TextService.AppendText adds one. With isCreateTxtLine, the empty entry gives a single trailing newline where the old code produced a blank line. I have to check whether TextService writes UTF-8 and whether it appends a line break, so that consecutive records stay separated the same way.

Tests should cover several cases. Recognise must return an empty dictionary for a negative index, an index equal to Templates.Length, and a missing file. It must return the engine's first dictionary when one exists. For text output, two consecutive AppendText calls with and without isCreateTxtLine need their exact file content compared against the old output, including separators and encoding. CreateText must leave an empty file and report success.